The cross-promo behaviour keeps its client in a field with the cryptic name `cp`. It sits beside fields named in full and is confusingly close to the `CrossPromo` type. The field should have a descriptive, convention-following name so the class reads clearly. Behaviour must not change.

Right now `Crosspromo` holds a private `CrossPromo cp`. `Start` creates it, calls `Init` with the config's `ApiBaseUrl` and `BundleId` plus `ParentObj`, `ViewObj` and `Background`, and only then registers itself as a game state listener. The field is used again in the refresh path and in `OnClick`. The two-letter name says little. The other fields on the class, such as `Background`, use full names, and the injected field `_contexts` already uses an underscore prefix for private members. So I'll rename the field to `_crossPromo`. That keeps the type name easy to recognise and follows the private-field style already in use. The related cleanup in other classes renames vague fields and locals the same way.

This is only a rename. The field is private, so I expect the uses to stay inside this class: `Start`, the refresh method and `OnClick`. A project-wide search should confirm nothing else refers to `cp`. The order in `Start` must stay as it is, with the client created before the listener is registered, because the doc comment says a state change calls `Refresh`. No new test is needed beyond checking that it compiles and that the cross-promo still refreshes on a state change and still handles clicks.